The number of sudokus won is forgotten every time the program closes, so the scoreboard always starts again at zero. Players want the won count to carry over between sessions. The program should also keep a fixed identifier for the machine alongside that count. A missing or damaged saved record should simply start fresh rather than stop the program.

Right now the frmMain constructor builds a new SudokuCreation, applies the stored difficulty and calls mostrar_marcador. The win counter lives only in StaticData.sudoku_winned, which the check handler increments in memory when a grid is solved. Nothing writes it anywhere, so a restart loses it. I plan to keep a small user record in user.xml next to the executable, under AppDomain.CurrentDomain.BaseDirectory. The form loads it at startup, copies its A value into sudoku_winned before the scoreboard is drawn, and fills in Z from UniqueIdentifier.GetComputerSid() the first time it is empty. After each win I write the new count back and save right away instead of waiting for the form to close, so a crash doesn't drop a win. The lost counter stays in memory only.

UserDB.Load needs a look. A missing or unreadable file has to come back as an empty record, not throw in the constructor. The tests share one file on disk, so the form can no longer be created in a field initializer. Each test deletes user.xml first and then builds the form, and the field becomes writable so a test can recreate the form. The tests should check three things: two wins survive a restart on both the counter and lblGanados, the identifier stays the same, and garbage in the file gives a zero count with a new SID-style identifier. The eon value the test expects probably reflects how many times the record was saved. I still need to confirm what UserDB does with it.